Two problems in the edit panel. The first time the edit-list container is attached, it can crash, because there is no previous container to clear. Separately, invalid thermal expansion or Poisson ratio entries never show an error message, so users get no feedback on bad input.

When the manager's PanelEditListContainer differs from m_psplitContainer, the code calls m_psplitContainer.Controls.Clear() and then adopts the new panel. On the first pass m_psplitContainer is probably still null, so Clear throws a NullReferenceException. I'll guard the clear with a null check and keep the reassignment unconditional. That way the first assignment just takes the new panel, and later switches still empty the old one. A test should attach a container when none exists yet, then switch to a second panel and confirm the first one is cleared.

In OnThermalExpansionTextBoxValidating and OnPoissonTextBoxValidating, the invalid branch sets "The Value is not Valid", but an unconditional SetError(..., "") right after wipes it out. The message never survives, even for bad input. Dropping that trailing reset fixes it. Whether the valid branch already clears the error still needs a look, because otherwise a corrected value would keep the stale message. Tests should show the error persisting for invalid text and disappearing once the text is valid.